When a user cancels a character edit, the analytics event reports the outcome as "Abandoned" or "Cancelled". These labels do not say plainly whether edits were thrown away. The reported results should state clearly whether changes were discarded or whether the cancel happened with nothing changed.

In the cancel path of CharacterEditorDetailsViewModel, I call HasUnsavedCharacterEditorChanges and clear _hasUnsavedExplicitModelReplacement. I then raise CharacterEditEnded with a CharacterEditEndAnalytics. Its result is Abandoned when there were unsaved changes and Cancelled when there were none, and hadUnsavedChanges is passed as well. The branching itself is right. The trouble is the words: "Abandoned" and "Cancelled" are near-synonyms, so someone reading the analytics cannot tell which one means data was lost.

I'm moving the two cases to CharacterEditEndResult.DiscardedChanges and CharacterEditEndResult.CancelNoChanges. Each name now describes the edit state it records. The condition and the bool argument stay as they are. The enum members need renaming in their own declaration. Any other code that references Abandoned or Cancelled probably needs a look, and so does any mapping to analytics strings, since dashboards may key on the old values.

A test should drive cancel twice: once with a dirty draft, expecting DiscardedChanges with the flag set to true, and once with a clean draft, expecting CancelNoChanges with the flag set to false.